When I join a whitelisted lobby as a client and later host my own lobby, the early-equipment perks (grabbing gear and pulling the start lever before the game starts) stay switched on. Trust earned in someone else's lobby should only apply while I'm a client in it, never in a game I host.

Right now a static flag, _trusted, gates the perks. TrustedBeforeStart checks it along with gameHasStarted on GameNetworkManager.Instance, and CanGrabBeforeStart lets an item through when it is marked canBeGrabbedBeforeGameStart or when the flag is set and IsEarlyEquipment matches. Nothing here ties the flag to the session it came from. Once it is set in a client lobby, it carries into a session where this player is host, and the perks follow. Probably nothing clears it reliably when the player leaves. I could try to reset _trusted on disconnect or when hosting begins, but that means finding every path out of a lobby, and it is easy to miss one.

The simpler fix is to check the role every time the flag is read. I'll wrap it in a property that also requires NetworkManager.Singleton to be non-null and not IsHost, and point both readers at it. A missing network manager then counts as untrusted too. The lever update probably goes through TrustedBeforeStart, so it picks this up as well, but that path still needs a look. A test should show that a stale _trusted has no effect while hosting, and that the perks still work as a client before the start.